When a file is renamed onto a path where a remote file already exists, choosing `FileExistsOption.ReplaceExistingFile` throws `ArgumentOutOfRangeException` instead of replacing the target. Callers should be able to overwrite an existing remote file by renaming onto it, as the option promises.

Today, in the rename path, when the target already exists and the option is `ReplaceExistingFile`, the code throws an `ArgumentOutOfRangeException`. Its message even lists `ReplaceExistingFile` as one of the allowed values, so the refusal contradicts itself. The existing comment says this was deliberate, to keep a rename from overwriting a remote file. The underlying problem is that the handlers' rename does not overwrite an existing target, so simply letting control fall through to the rename would not help.

My fix is to delete the target first through `this._handler.GetFeature<ICanDeleteFileAsync>().DeleteFileAsync(handlerContext, newFilePath, cancellationToken)`, and then let the existing rename logic run. I also update both comments to say the target may now be deleted before the rename. Two edge cases are worth noting. If the handler lacks the delete feature, `GetFeature` probably fails, which should be checked. The delete-then-rename pair is also not atomic. Tests should cover two things: that `ReplaceExistingFile` with an existing target ends with the source content at the new path, and that `ReturnError` behaviour is unchanged.